In the SetupRMSPanelTests check that a RegAsm which cannot be started fails the setup run, the stub's path under the fake C: Windows .NET Framework v4.0.30319 folder is written out twice: once to delete it and again to restore it. The two copies can drift apart, and the test is harder to read. The path should be stated once and used by both steps.

Right now the test builds the RegAsm stub path under Folder twice with the same long Path.Combine call. It builds it once for File.Delete before clicking StartRetrySetupBtn, and once more in the Finally block, where File.Copy puts the stub back from Stubs. If someone later edits one of these and not the other, the Finally block would restore the stub to a different place than the one it was deleted from. Later steps that still expect RegAsm to be there could then fail for a reason unrelated to what they test.

I'll compute the path once into a local, RegAsm, before the Try, and use it for both the delete and the restore. Keeping it local seems better than a shared helper, since nothing in this part of the test needs that path elsewhere. The test's behaviour stays as it is: it still asserts one dialog from Click and the "Setup Failed: " text in Info, and the stub is still restored even if those assertions throw.